Two string extension helpers misbehave. Pluralizing a word that ends in an uppercase 'H' or 'S' misses the "ES" rule and falls through to the generic ending. The word-wrapping/truncation routine lets the result exceed the requested maximum length because it ignores the spaces between words. Both outputs should be correct.

The pluralizer compares `last` with the lowercase letters 'h' and 's' only. Right after that it checks `char.IsUpper(last)` so it can append "ES" rather than "es". That uppercase branch can never be reached, because an uppercase H or S fails the first comparison. I'll fold the case with `char.ToLower(last)` in the comparison and keep the existing IsUpper branch to pick the suffix. A test should cover "BOSS" and "MATCH", each giving "...ES", and a lowercase word giving "...es".

In the word-accumulating loop, the fit check is `result.Length + word.Length <= max`. When result already holds text, a space is appended before the word, so the output can end up one character past `max`. I'll count that separator in the check, adding 1 only when result is non-empty so the first word is still compared against `max` alone. A test should use a word that fits exactly only without the space and assert the length never exceeds `max`.